The physics raycast code decides whether it can dereference game memory by calling the shared readability helper. It should make that decision itself. An address counts as readable only when Windows reports it as committed memory with a read-capable protection, and when the whole requested span fits inside the region that holds the address. If the query fails, the answer is not readable. The raycast probing must never read past the end of the region it checked.

Right now `IsReadableMemory` in `PhysicsRaycast` is a one-line forward to `SafeMemory.IsReadable(addr, size)`. I want the raycast's rule spelled out in this class. The test is: call `VirtualQuery` on the address, require `State` to equal MEM_COMMIT (0x1000), and require `Protect` to have at least one of READONLY, READWRITE, EXECUTE_READ or EXECUTE_READWRITE set. Then check the span against the region. I compute the offset of `addr` from `mbi.BaseAddress` and require `RegionSize - offset >= size`. A span that ends exactly at the region boundary is accepted, and one byte more is rejected. I check only the region that holds `addr`. A read that crosses into a neighbouring region fails even if that neighbour is readable, which is deliberately conservative. A zero return from `VirtualQuery` means the address is outside the process's address space, and I treat that as unreadable.

I don't reimplement the kernel binding. I reuse the `VirtualQuery` import and `MEMORY_BASIC_INFORMATION` from `SafeMemory` through a `using` alias. That means both need to go from private to internal in `SafeMemory`. The bullet probe files probably want the same treatment. I pass the struct size with `sizeof`, so the method becomes `unsafe`.

A test should cover four cases: a committed readable page passes; a span ending exactly at the region end passes; a span one byte longer fails; reserved, free or no-access memory fails. It should also check that a failed query returns false rather than throwing.